The card model built by FakeManager.CreateCardObj ignores its role's position offset. The offset is applied to the menu anchor, which the model is not parented under, so that anchor is moved instead. Separately, ModelTex is never released on cleanup. The card model should sit at its role's offset under the reward anchor, the menu anchor should keep its own position, and ModelTex should be freed along with the two menu textures.

CreateCardObj instantiates the role prefab and parents it under tsRoot[2]. It then sets the model's local position to zero. The role offset from GetRolePos(id - 1), however, goes onto tsRoot[0]. So the card model never takes its offset, and the menu anchor gets moved by mistake. The fix is to apply the offset to tsRoot[2], the anchor the object hangs under. Offsetting the model itself would be the other route, but the code already zeroes the model's local position, and the offsets seem to be meant per anchor. A test should create a card and check that tsRoot[2] takes the role's offset while tsRoot[0] keeps its earlier position.

The release routine frees only ModelArry[0] and ModelArry[1]. ModelTex is left allocated, and a comment notes this. I'll release ModelTex as well, but only when it is non-null and IsCreated(). It sits outside the ModelArry null check because it is a separate texture.